Every scene builder repeats the same steps to set up the main camera (tagged MainCamera, with a Camera) and to wire a Back button that returns to the Menu. The copies already differ slightly. I want one consistent setup so the scenes cannot drift apart.

Here, Build creates an "ARCamera" object, tags it MainCamera and adds a Camera. Near the end it makes a "Back" button and adds a BackButtonHandler and a SceneLoader whose Load is the click listener. The other builders repeat the same lines with small differences. Some add the two components in the opposite order. One sets SceneLoader's "_sceneName" to "Menu" explicitly, and one parents the camera under the player and keeps the Camera it added. I will move both steps into the shared helper file. The camera helper takes a name and an optional parent. The button helper returns the Button, so callers that still need it can keep it. Here the camera object is still used afterwards and the button is not.

The button helper adds a bare SceneLoader. I need to check that its default scene is really the Menu, and that BackButtonHandler does not depend on the order the components are added. For the parented camera, the caller has to fetch the Camera with GetComponent instead of adding a second one. A test should check that each built scene has exactly one camera tagged MainCamera, and that tapping Back or pressing the back key loads the Menu.